Producing a token through `Serialize` silently changes Json.NET's process-wide default settings. Afterwards, unrelated `JsonConvert` calls that pass no settings drop nulls and reformat dates. Serialization should leave global defaults alone while keeping the token's own output format unchanged.

Right now `Serialize` sets `JsonConvert.DefaultSettings` to a lambda on every call. That lambda fills in the local `setting` (Microsoft date handling, the "yyyy-MM-dd HH:mm:ss" date string, `NullValueHandling.Ignore`) and returns it. The token output probably still comes out right, because Json.NET applies the default settings when the explicit settings object is passed. The cost is that the assignment outlives the call. Any later `SerializeObject` in the process that passes no settings, whether in other code or in tests, now ignores nulls and uses the custom date format.

The settings object is already passed directly to `SerializeObject`, so the global hook isn't needed. I'll set the three properties on the local `setting` and keep the `Indented` call as it is. The token text should stay the same. A test should make the token first, then serialize an anonymous object with a null string without any settings. That call should still produce `{"a":null}`, which shows the defaults were not touched.